Several test classes each carry their own private copy of the raw button click helper, and some also have their own "run frames until a condition holds" loop. These copies are duplicated and slightly inconsistent. Tests should share one implementation of each so they behave the same everywhere.

PurchaseTests, StartTests and PartsTests each define an identical static Click that finds a Button by name and calls OnPointerClick with a fresh PointerEventData, bypassing the Player's settling frames. StageTests has an Until(seconds, condition) that steps Engine.Frame while accumulating Time.deltaTime and re-checks the condition at the end. PurchaseTests instead has Seen, which waits up to 60 steps of Player.Wait(1/60f). I'll move Click and Until onto the shared Game class as public statics and have Seen's callers use Game.Until(1f, ...).

That brings in the Linq, EventSystems and UI usings on Game. The test files can then drop the EventSystems using they needed only for the old Click. Until is the better one to keep: it is time-based rather than frame-counted, and it checks once more after time runs out, so a condition that turns true on the last frame still counts. One difference needs a look. Seen stepped through Player.Wait while Until steps Engine.Frame, so each purchase and restore test should still show the Shadow mask or the "Connecting..." message appearing before the following "wait 1" clears it.